Several test classes each declare their own private element-list helper for filling a visualization's VisualElemList. The copies differ: this one wraps VisualElemList, and others derive from List and implement IVisualElemList. The duplication makes the tests drift apart and means a fix to one copy does not reach the others. The tests should share a single element-list helper so every visualization is built the same way.

This test declares a private ElementList that derives from PELTELOR.ElreVia.VisualElem.VisualElemList. It hands a backing List to the base constructor and exposes Add, so the test can write new ElementList { frame } and assign it to a VisualObject's VisualElemList. Other test classes have their own private ElementList types built differently: one takes params elements in its constructor, another derives from List<IVisualElem> and implements GetVisualElem itself. Another test already uses VisualObjectTests.ElementList, so a shared helper probably lives there. I plan to drop the local class and point at VisualObjectTests.ElementList, and to keep the collection-initializer form, which only needs Add and enumeration. The other option is to keep each private copy in step by hand, but that is the duplication I am removing.

What else has to change: the callers that relied on List members need rewriting. The params constructor call becomes a collection initializer, and AddRange becomes an Add loop, since the shared type probably offers only Add. In the file where the nested Elem's Sub property used the local type, it must now be typed as VisualObjectTests.ElementList. The shared helper's accessibility needs a check so these classes can reach it.

The test itself stays the same. It adds MainVisu, sets a frame into its element list, and runs the import updater. The assertion should still pin down that frames get their library's name and that a dialog reference adds the dialog's library.